The save/load info slot leaks memory. Each time a slot displays a saved snapshot image, a fresh texture and sprite are allocated and the old ones are never released. Browsing save slots repeatedly grows memory. Previous snapshot resources should be freed when the slot shows a new image.

Right now, whenever the metadata carries image bytes, `SaveloadInfoHandler` builds a new 320x180 `Texture2D`, loads the bytes into it, and assigns a new sprite from `Sprite.Create` directly to `SnapImage.sprite`. Unity does not garbage-collect these native objects just because nothing references them any more. So every refresh of a slot orphans the previous texture and sprite, and memory grows as the player pages through saves.

I'll keep a field holding the sprite I created, and before making a new one I'll destroy both its texture and the sprite itself. I track my own sprite rather than reading `SnapImage.sprite`, because that might be a sprite assigned in the inspector, and destroying that would break a shared asset. The else branch, taken when there is no image, is left as is, so my sprite can outlive a blank refresh until the next image arrives. Releasing it when the handler is destroyed is probably worth a look. A test should load several images in a row into one slot and check that the earlier textures get destroyed.